Deleting a trade scheme (transaction allowance) on the Trade Schemes screen removes only the header row. Its customer, item, item-class and item-category detail rows stay in the database with no parent, so stale detail data piles up and may confuse later reports or schemes. Deleting a scheme should remove all of its detail rows too. The tests that cover this area should also stop relying on `insert ignore` for seed data, which can hide a failed or half-filled insert, and should check that deleting a scheme leaves no orphaned customer detail rows.

Today the delete path in Frm_TransactionAllowance runs a single delete command against the header and then shows "Deleted successfully". The save path is more careful. It calls Delete_Detail_cust and Delete_Detail_Item, and then runs an inline loop that clears transallowance_itemhead and transallowance_itemcategory for the current TransAllowance_Id. After that it re-saves whichever detail sets the radio buttons select. So save keeps the details consistent, but delete leaves every detail table behind. The cause is that the delete handler never calls any of those cleanup steps.

The fix is to have delete run the same detail cleanup that save runs. The customer and item helpers already exist, so delete can call them directly. The item-head and item-category loop is inline in save, though, and copying it a second time would invite drift. I'll move it into its own private sub, Delete_Detail_ItemClassesAndCategories, and call it from both places. The loop body stays the same: a parameterised delete per table, keyed on MyConvertToDecimal(Txt_TransAllowanceId.Text). I'm not switching to a database-level cascade. That would need a schema change and a check that the detail tables have proper foreign keys. Keeping the cleanup in the form matches how save already does it.

One edge case is ordering. The helpers read the id from Txt_TransAllowanceId, so they must run after the header delete but before Tb_Refresh_Click refreshes the screen and possibly changes that text box. I'll place the calls right after the header delete executes and before the message box. I should also confirm that Delete_Detail_cust and Delete_Detail_Item use the same conn and key on the text box id the same way. That is probably so, since save calls them in the same context, but it needs a look.

On the test side, TradeSchemesAreAddedEditedListedAndDeleted already checks that 'Soap Tiers' is gone from transallowance. I'll add an assertion that transallowance_cust has no rows whose TransAllowance_Id is missing from transallowance. That pins down the orphan bug directly. The item, item-head and item-category tables could get the same check, but the customer table is the one this scenario exercises.

The seeding in these tests also needs attention. `insert ignore` turns real errors into warnings, so a seed row could be skipped or filled with implicit defaults and the test would carry on silently. For the shared item 9001 and its unit row, which several tests insert, I'll use `insert ... select ... from dual where not exists`. That keeps the inserts idempotent without swallowing errors. The customer insert for 9200 becomes a plain insert, like the one for 3000000000 already is. Once errors are no longer downgraded, the customer table's columns without usable defaults probably have to be supplied: dob, LicienceExpiry, API_ManualConnected, gender, Lead_Days, the Party* allowance fields and Print_Header. I'll give them neutral values: fixed dates, zeros, and Print_Header set to 1. The plain customer inserts will now fail if the row already exists. That is acceptable only if each test starts from fresh data, which I should confirm.

What the tests should pin down: after delete, the header row is gone and no transallowance_cust row points at a missing scheme. Seed inserts should either succeed fully or fail loudly. The 'Summer Offer' row with TradeOffer_Percent 7 should stay intact, which also shows that delete removes only the targeted scheme's header row.